Child-property getters across AssetManagement test GetChild's result against a bare 30 (sometimes written 30L) to detect a newly created child. The meaning is hidden, and the literal is repeated in many places. Replace it with a named meaning so the intent is readable and consistent everywhere.

In this file, the AssetType and FailureDefinition getters call GetChild with create set to true. When the first result code equals 30L, they copy the stored COMPTYPE or FAILKEY into the fresh child. Only one sibling file carries a comment explaining that 30 means "newly created rather than loaded", and another's "// no child" hints at the same thing. Elsewhere a reader has to guess. The literal is spelled both as 30 and as 30L, and a typo in any one copy would go unnoticed.

I'll compare against ResultCode.NewInstance at every such site, this file and its siblings, instead of adding per-file constants or comments. That keeps one definition for all callers. ResultCode has to expose NewInstance with the value 30. Because Code is compared as a long, the member must compare cleanly against it without changing behaviour. A small test should pin NewInstance to 30 and check that a freshly created child still receives the stored key.